The shared drawing helpers in the dam-stability load tools have names that say nothing about what they do. `AddIn` creates or fetches a layer, `DBText1` and `DBText_maxdis` build two kinds of text, and `textt` and `textt_xgbt` ask the user to pick a single-line text. Anyone reading a command has to open each helper to find out what it does.

These helpers should have names that describe their purpose, and every caller across the load modules should use them. Drawings and commands must behave exactly as before: same layers, colours, text placement and command names.

The helpers in this class are called from many commands across the load modules. `AddIn(layerName, colorIndex, db)` reduces the colour index modulo 256 and returns the ObjectId of the named layer, which callers then pass to `SetCurrentLayerById`. `DBText1` builds a DBText whose AlignmentPoint is set to the same point as Position, so it is probably a centred label. `DBText_maxdis` is a second text builder, used only for the "Max_dis(m)" axis caption, and is probably the vertical one. `textt_xgbt` is the title-text picker used by the two title-editing commands. `textt` is the picker that `ImportTextLabel` uses for load texts. None of these names tells a reader any of this.

The cause is naming only; the logic is fine. I want names that read as what they do. `AddIn` becomes `AddLayer`. The two text builders get names that describe their layout, one for the mid-aligned text and one for the vertical text. The two pickers get names that say which kind of text the user is asked to pick, title text or load text. I keep the bodies untouched, so the output cannot drift.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so that nothing breaks. That seems unnecessary here. The callers I know of are this class itself and other classes in the same namespace, which call through `common.`, so a straight rename keeps a single name per helper rather than two. Before I commit, I still need to search the whole project for any reference to the old names: string references, reflection, or another assembly. If anything outside this project binds to them, I would add wrappers after all.

Several things must stay fixed, because other commands depend on them. Every layer name passed to the renamed layer helper keeps its exact spelling and colour: node_label, Materials, JSSTK, TKBT1, TKBT2, PLDYWK, the load-type layers built from `tstr[1]`, slide_control, JJM, DZHGXL, HDM, SYSW and XYSW. The comments note which commands rely on them: the title-editing commands find text by the TKBT layers, SPLOT reads the PLDYWK frame, ws filters on slide_control, and DZ reads DZHGXL. The CommandMethod attributes are not touched, so users type the same commands.

The other files need matching edits. The slide-control labels, the JJM and DZHGXL layer setup, the dynamic-distribution axis labels, and the HDM, SYSW and XYSW water-level layers all move to the new names. While I am in the stability calculation command, I also rename its opaque locals, such as the selected entity, the text and polyline templates, the table cells, the column sums and the row counter, so that it reads consistently. The exact-type DBText comparison there stays as it is.

A build with no remaining reference to the old names is the first check. Beyond that, a test should pin down the behaviour: each renamed command still produces the same entities, on the same layers and in the same colours. It should also check that mid-aligned text still has AlignmentPoint equal to Position, that the vertical caption still sits at the same point, and that the title-editing and text-import commands still accept a picked single-line text. Running a material-table or title-block command in a blank drawing, before and after the rename, should give the same layer table and text entities.